The popup tests own setup that other test classes need too. They clear the global variable registry themselves and put an assembly-wide "no parallel tests" attribute in this one file. That attribute slows every test in the assembly and hides the real constraint: only the WinForms and global-state tests must run one at a time. PopupTests should join the project's shared WinForms test collection and common test base, so those tests run in series and share one setup and cleanup of global state. It must still compile cleanly against that shared base and keep its current assertions.

Right now PopupTests implements IDisposable directly. Its constructor starts with StVariables.Clear(), then loads its own definitions under the "PopupTests" source and resets every variable to its default. Its Dispose closes any open StPopup forms, closes and disposes the dialog, and pumps messages. The file also carries an assembly-level CollectionBehavior attribute with DisableTestParallelization set to true. That is why nothing in the whole test assembly runs in parallel, even though the declaration sits in a file about popups.

The real need is narrower. Tests that touch WinForms, the message loop, Application.OpenForms, Cursor.Position and the static StVariables registry must not overlap each other. Other tests could run freely. The natural xUnit tool is a named collection, so I will mark the class with [Collection("WinForms")] and drop the assembly attribute. I will derive from TestBase, which probably owns the shared clearing of StVariables, so the explicit Clear() call leaves the constructor. I still need to check that TestBase's constructor really clears the registry before this constructor's Load runs, because the base constructor runs first. I also need to confirm that the "WinForms" collection definition exists somewhere in the project.

Dispose becomes an override. It keeps its own teardown order: popups first, then the dialog, then a pump. It calls base.Dispose() last, so shared cleanup happens only after the forms that read those variables are gone. If the base clears state first, a closing popup could commit a value into a registry that has already been cleared. That is why the base call goes at the end. This assumes TestBase declares Dispose as virtual, which I should check.

Moving onto the base brings in names that clash. The private helper Var(string) probably collides with a member TestBase already exposes, or with a name brought into scope alongside it. I will rename the local helper to V and update every use in Row and in the assertions. The assertions themselves do not change. The bare Message type in the click-outside test also seems to become ambiguous in this context, so I will spell it System.Windows.Forms.Message in both places. The first one becomes a var declaration so the reassignment later still types correctly. Other helpers such as Field, Call and Pump keep their names. If the build shows another clash, I will deal with it the same way.

The edge case worth thinking about is ordering across classes. Once the assembly-wide switch is gone, any other test class that touches StVariables or opens forms but is not in the "WinForms" collection could now run at the same time as these tests. That would bring back flaky failures. I should look over the other test classes and make sure each one that touches global UI or variable state joins the same collection and, ideally, the same base.

For verification, the existing facts already pin the behaviour down. The list popup commits a choice. An over-maximum pick is rejected with the above-max message. The check popup commits only when it closes. Point, colour, font and bool edits work, locked rows refuse edits, and a click outside closes the popup. These should pass unchanged, run in any order alongside the other WinForms-collection classes, and leave no StPopup forms open between tests.